Several report and lookup queries in this data-access class fail or return wrong rows when a user-entered text value contains a single quote, such as a group name or a text range bound with an apostrophe. In one branch, an identifier that should always be numeric is also written into the query as raw text, so whatever the caller passes ends up in the SQL. Text values should be written into these queries so that quotes inside them are treated as data. That identifier should always go in as a number. This matters because ordinary input should not break the screens that use these queries.

The methods here build their SQL by joining StringTable.jj fragments with parameter values from lcParameters. Numeric values go through ValueConverter.Int, but several text values go through ValueConverter.Str, which inserts the string as it is. That covers the group value in the grouping branch and the two values read under keys 143285430 and 143285411. Those two are used again and again in the long branch that builds ls_sql, both in the opening SELECT parts and in the chain of repeated comparisons. In the later branch that calls dataTier.ExecuteDataSet, the value under key 143385001 is written in three places, also through Str.

The cause is the same in each place. If a text value contains a quote, the fragment that follows no longer lines up with the literal it was meant to close. SQL Server then rejects the statement or reads it in a way nobody intended. The value under 143385001 sits next to Users.CompanyID and other integer values, and it is probably an id, so writing it in as free text is wrong in the first place.

ValueConverter already has a StrDBSafe conversion. I will use it wherever one of those text parameters is joined into ls_sql or ls_Group, and switch the three uses of 143385001 to ValueConverter.Int. A deeper rework would be to turn these queries into parameterized commands. That would mean changing how dataTier is called and rewriting very long chains of concatenated fragments whose text I do not read, which is a much larger and riskier change. Changing only the conversion at each join point keeps the query shapes exactly as they are now. Before relying on StrDBSafe, I still need to check what it does with null and non-string input, so that it behaves like Str in those cases.

Some values keep ValueConverter.Str, namely those under 143285460, 143285479 and 143285513. I cannot tell from here how they are placed in the query, so they need a separate look rather than a blind swap. Converting a value that sits outside a quoted literal could change the query's meaning.

There are edge cases. An empty or missing parameter should still come out as an empty string, matching Str. If any caller already doubles quotes before passing a value, this change would double them again. Those callers need checking. For 143385001, Int will probably turn a non-numeric or empty value into 0 instead of passing it through. That is a behavior change, and I want it to match what the screen expects when nothing is selected.

Tests should run each affected branch with a group value and range values that contain an apostrophe. They should check that the query runs and matches the stored rows exactly. Values without quotes should give the same results as before. For the branch using 143385001, a test should pass a numeric string and check the same rows come back as before, and pass a non-numeric value and check the query still runs and returns the result the caller expects.